The LandXML export code for the storm sewer product still uses the old names for alternative types, domain element types and unit indices. These include AlternativeType.HMIRecord and AlternativeType.Hydrology, DomainElementType.BasePolygonElement, and UnitConversionManager.UnitIndex.Minute. The shared modeling enums now use the newer names, so the exporters across this namespace need to follow them. The catchment exporter is one of them. The goal is for the exporters to build against the current naming. The catchment HMI geometry, hydrology fields and composite Tc should still export the same values in the same units, because users rely on those files matching their model.

Right now the catchment loader asks GetAlternativeID and GetDomainElementDataReader for its HMI geometry fields, HMIGeometry and HMIGeometryScaledArea. It passes AlternativeType.HMIRecord and DomainElementType.BasePolygonElement. For the hydrology fields it takes the record ID from AlternativeType.Hydrology, but it still requests the reader with HMIRecord against CatchmentElementManager. GetTcDictionary reads the StandardCatchmentResults_CompositeTc result field and sets its WorkingUnitIndex to UnitIndex.Minute.

These enum members are probably being renamed in the shared libraries. The same thing happens across the sibling exporters. Catch basins move to SystemFlowsAlternative, PhysicalAlternative and CatchBasinElementManager. Cross sections move to DesignAlternative and CrossSectionNodeElementManager. Slope units move to HorizontalPerVertical. So this file needs a mapping to the current names. HMIRecord becomes HmiDataSetGeometryAlternative. Hydrology becomes HydrologicAlternative. BasePolygonElement becomes BasePolygonElementManager. Minute becomes Minutes. I do a direct substitution rather than adding casts or local aliases. The catch basin exporter already shows the cleaner approach: it drops its cast from WaterElementType and uses the element-manager member directly. I do the same here so every call site names the real enum member.

The risk is semantic. Each new name has to point to the same alternative, element table and unit as before, or the exported values will shift quietly. Minutes has to stay minutes for Tc, and BasePolygonElementManager has to cover the same polygon geometry rows. The hydrology reader is still requested with the geometry alternative type even though its record ID comes from the hydrologic alternative. The existing comment flags this. It is unclear whether that pairing is correct, and I keep it as it is only because this work is about names. I update the comment so it uses the new enum name, and the pairing itself still needs a look afterwards. Other files in this namespace that use the old members have to change together, or the build will not pass.

A test should export a small model with catchments and check several outputs. HMIGeometry and the scaled area in area units should come out unchanged. The hydrology fields, including area, outflow node, Tc, Cv and AreaDefinitionType, should resolve for the active hydrologic alternative. Composite Tc should be reported in minutes whatever the user's working units are.